When a preset needs workshop mods and the player starts it online (for example Friends) from the Customize screen, a failed mod download leaves nothing but a blank loading backdrop, with no message and no way forward. The player should instead see an error saying the mods could not be downloaded. Dismissing it should return them to Customize, with no world started.

Today the callback given to MyWorkshop.ResolveAndDownloadModSetupAsync acts only when the download succeeded, or when the session is offline and MyWorkshop.CanRunOffline allows the mod setup. Then it goes on to CheckMismatchmods and StartSession. In every other case it does nothing. By that point a MyGuiScreenBlank backdrop has probably been opened as the loading screen, so it stays over everything and the player is stuck. The comment even says no message is shown.

I'll add an else branch to that same condition. It closes the first MyGuiScreenBlank, if there is one, and shows an error MyMessageBox with the "DialogTextDownloadModsFailed" string, the error caption and an OK button. Handling it here, right where the result is known, keeps the success path untouched and avoids adding cleanup inside StartSession. I need to check that the localization string exists. A test should go New world → Customize, pick Friends, press Play on a preset with a mod that can't be fetched, and then check that no session is ready, no blank screen remains, the focused error carries that text, and pressing OK puts focus back on Customize.